Running a presentation schema while the user has a live text selection, for example after typing a note into the title, can write extra values into that selection. Schema execution should only fill the markers it finds and leave the user's own text untouched.

For each key/value pair, the schema loop calls ReplacePlaceholderOrInsertAtSelection, and counts the key only when that call returns true. When the marker is not found, or the search throws, replaced stays false and the method falls back to InsertTextAtSelection. For a one-off insert command that fallback makes sense. Inside a schema run it probably means any value whose marker is missing gets dropped wherever the cursor happens to be, which is often inside a title the user just edited.

Rather than write a second search routine, I am adding an insertAtSelection parameter that defaults to true. Other callers keep the current fallback, and the loop passes false. The guard becomes "!replaced && insertAtSelection", so the exception path also skips the insert. The return value is unchanged, so the counting logic and the recorded "{{Key}}" entries behave as before, and the doc comment needs updating to match. The PowerPoint test types "(note)" right after opening the add-in, then expects the title to read exactly "Proposal for Acme(note)" with nothing else appended. The other slide expectations must stay as they are.